When sampling (print) settings are applied from one step to others, the target's existing sampling entries are wiped whenever the incoming list has any entries. Users want the target's old entries replaced only when they choose to apply to all. Otherwise the new entries should be added to what the target already has.

In both places where sampling settings are copied into a target step's OtherValue, the code loops over e.ListStepPrt and calls orgOther.ListStepPrt.Clear() on every pass. The loop does nothing but run the clear, so in effect the target's list is cleared whenever the incoming list is non-empty. The comment says the same thing. An empty incoming list leaves the target alone, and any real settings overwrite it. Whether to clear depends on the size of the data, not on what the user asked for. The event args already carry e.ApplyAll, so the clear should depend on that flag.

I'll swap the loop for a check on e.ApplyAll at both sites, keep the AddPrt loop that follows, and update the comment. One edge case changes behaviour. With ApplyAll set and an empty list, the target now ends up with no entries, where before it kept them. Without ApplyAll, entries are appended, so duplicates are possible. Whether AddPrt guards against them still needs a look. Tests should cover both flag values with existing entries present, and ApplyAll with an empty list.